The test suite cannot exercise what happens when the egret command line cannot be started. We need tests for two paths. A build that fails this way must be logged while the host carries on, and the create-project wizard must report that creation failed. A build started while egret is missing never logs "Build finished", so every later test waiting for builds to settle would hang.

TestHost prepares a new solution by waiting until the count of "[output] Building " lines equals the count of "Build finished". It also re-checks after a short sleep that no new build has started. That equality assumes every build finishes. Once a test makes egret unavailable, the builds started during that window never log a finish line, so the equality can never hold again. Every test after it would time out in that wait.

I plan a helper that takes an action and runs it with egret unavailable. It reads the private static `_egretPath` on `EgretHost` by reflection and points it at a nonexistent `egret.cmd` under the temp directory for the duration of the action. The finally block restores the original value, so even a failing assertion leaves egret working for later tests. Reflection is the pragmatic route because the field is private and the tests already poke at `EgretHost` internals. The finally block also counts how many "Building" lines appeared during the action and adds that to a static `lostBuilds` tally. The settle check then becomes "building count minus lost builds is at most finished count". It uses at most rather than exactly equal because a lost build might in fact still finish. The tests to add check that a failed build logs its exception and that the wizard's status reads "Creating project failed."